Reading this reader asynchronously does not go through the async path. An async read falls back to the synchronous logic, which steps through primary keys and runs a select per key, so callers block a thread and cannot cancel. Async reads should stay async and honour cancellation.

Today this reader only has a synchronous Read. It loops: it disposes the current result set, advances primaryKeys, and sets eof and returns false when the keys run out. Otherwise it runs selectOperation for the current keys and repeats until the new result set yields a row. An async read has no matching override here, so it does not use the async versions of these steps. Operations elsewhere now expose ExecuteAsync with a cancellation token, so an async twin can follow the same loop.

I want ReadAsync to keep exactly the same shape: dispose the previous result set, await primaryKeys.NextAsync, set eof on exhaustion, await selectOperation.ExecuteAsync, and loop while the awaited ReadAsync on the new set returns false. That way keys whose select returns no rows are skipped just as before. I pass the token to every call and use ConfigureAwait(false) because this is library code. Some ExecuteAsync implementations may still wrap sync work in Task.FromResult, which is acceptable for now. A test should check that empty per-key result sets are skipped, that eof becomes true at the end, and that a cancelled token stops the read.